When two soldiers are sent onto the field in the same frame, they carry the same name. A rocket that hits one of them kills it, but its blast does not hurt the twin standing right beside it, so a clean hit leaves one soldier alive. The blast should damage every nearby enemy and not only those with a different name. Two other checks should also hold: a rocket that hits stops its launch sound exactly once, and burning fire draws on the foreground sorting layer so it is not hidden behind the scene.

The blast code in Shooting goes through the raycast hits. It decides whether each collider is the one struck by testing `Ray.collider.name.Contains(hitCollider.name)`. It then keeps the directly hit enemy out of blast damage by testing `Ray.collider.name != thatHetted.name`. Both tests compare names. Twins spawned in the same frame have equal names, so the twin is treated as the target itself and gets no blast damage. The fix is to compare the objects themselves, `Ray.collider == hitCollider` and `Ray.collider.gameObject != thatHetted`. Renaming spawned units to make names unique would also work, but it would spread into spawning code and any other place that relies on the "(Clone)" names, so comparing identity is the narrower fix. While in this code I also mark the rocket `ItsUsed` once it has hit, and I correct the random blast rotation range to run from -30 to 30.

The regression test needs a real pair of twins. It loads level 25 with rocket level 4, waits, and sets the life of every week, tank and Plan unit to zero so the rocket has a clear path. It waits for new spawns and picks the single name group of "week" objects that holds exactly two members. It kills everything else, fires at the first twin, and asserts that both twins end with zero life. A small helper that collects every live unit keeps the setup short.

In the existing rocket test I add a check that the "M75/Lunch StopSound" line appears exactly once, which guards against the stop being sent twice. In the fire test I assert that every ParticleEmitter under the fire object renders on the "ForGround" sorting layer.